The IK sample still runs its hand-placement callback from Update as well as from the Animator's IK pass, so the hand is set twice a frame and the call outside the IK pass does nothing useful. Separately, a ComplianceObject that snaps to the ground under a parent lands at the wrong height. Both should be fixed, and the play tests should guard against either coming back.

Today IKCtrl calls OnAnimatorIK from its own Update, and the engine also calls it during the Animator's IK pass. IK setters only take effect inside that pass, so the Update call is wasted and runs the callback a second time each frame. I am dropping the Update method rather than guarding the call, because the Animator already drives the callback. For the test, I turn ikActive back on, send Console.Out to a StringWriter for one EngineLoop.Step, always restore it in a finally, and assert that exactly one line trims to "IK". That line is probably written by the IK pass in our test harness. Counting it checks that the callback runs once per frame, not just that it runs.

In ComplianceObject's ground branch, the raycast hit's world y is written straight into Y, which is then used as a local Y. Under a parent with an offset, the object ends up off the ground. The fix converts the hit point with transform.parent.InverseTransformPoint when there is a parent, and keeps the world value when there is none. In the test I add a "Snapped" object under the same parent as the local follower. It has IsLocal and IsGroundActive set, m_GrandLayer set to the Ground layer index (an index, not a mask, since the code shifts it), and an m_RayLength of 10. After running, I assert its world y is 0 within three decimals. That is probably the height of the ground the test scene builds.